The GPropBrush partial class does not build: SetNotificationChanges and the tag-subscription method are each defined in two of its partial files, so the compiler reports duplicate members. One copy of each should remain, so the project compiles and behaves as before.

GPropBrush is split across several partial files. This file defines SetNotificationChanges, which sets base.IsSubscribed and then walks the properties. It also has a method that creates a new event only when activating, passes the stored event on deactivation, and finally calls tagProperty.Subscribe(ievent, activate, false). gpropbrush.6.cs carries the same members again, so the partial class has duplicate definitions and the build fails. The other members here, ParsePropArrayId and the lookup that returns default(PropArrayNames), appear only once and must stay active.

I could delete the duplicated blocks outright, or rename one copy. Renaming would leave two diverging implementations. Deleting loses the text if the two copies turn out to differ. Wrapping each block in #if false with a note pointing to gpropbrush.6.cs keeps the code at hand for comparison, and the compiler ignores it. I still need to check that the copies in gpropbrush.6.cs match these in behaviour, including the rule about reusing the stored event on deactivation. Other partial files may hold further duplicates. The main check is that the class compiles, and a test should confirm that subscribing and then unsubscribing removes the same event.